When a login attempt fails, whether a normal login or an external login, the login screen stays in its "retrieving token" state. The busy indicator never clears. After a failure the view should return to idle so the user can see the error and try again.

In LoginViewModel, TryLogin and the two TryExternalLogin paths each catch exceptions. The catch logs through LogHelper.LogException, sets HasLoginFailed to true and stores the exception in LoginFailedException. IsRetrievingToken, which was probably set to true earlier in the attempt, is never reset there. So any exception leaves the view model still reporting that it is fetching a token, and bindings on that flag probably keep the spinner visible or the inputs disabled.

The smallest fix is to set IsRetrievingToken to false in each of the three catch blocks, before the failure properties are raised. That way the UI is already out of the busy state when it reacts to HasLoginFailed. I could move the reset into a finally block instead. But the success paths may deliberately keep the flag set while navigation continues, which I still need to check, so I keep the change inside the catch blocks. A test should make each of the three login paths throw, then assert that IsRetrievingToken is false and HasLoginFailed is true.